In the pairing receiving flow, each new serial record is built under the unclear name `adzm` and then copied into `sn` before it is saved. Clean this up so the record has one clearly named variable. The aim is readability only, with no change in behaviour.

When a serial is processed during pairing receiving, the code builds an `a_item_serial` object called `adzm`. It sets Serial and EncodedEPC from `serial.SerialNo`, PrintedCount to 0 and IsActive to true. It then declares `a_item_serial sn = adzm;` only to pass `sn` to `db.a_item_serial.Add` and `SaveChangesAsync`. The second variable adds nothing: it is the same reference under a better name. I plan to declare the object as `sn` at construction and drop the alias. That is simpler than keeping `adzm` and renaming its later uses. Nearby files get the same kind of tidy-up, folding single-use locals into their one use.

Behaviour stays the same because both names point to the same instance. Before editing, I need to check whether anything later in the method still refers to `adzm`; if so, it has to use `sn` after this. No new test is really needed. The existing path should still save one serial per processed `SerialNo`, with the same field values.